This file imports many namespaces it no longer uses, such as the Lum.User, ValleRia.Command, ZENLALIA.Analytics and SAD ones. They clutter the header and tie the file to modules that are being retired. It should import only what it uses and still build cleanly.

The header of this file in the ZENLALIA namespace pulls in about twenty namespaces. These include Lum.User and Lum.User.Services, ValleRia.Plugin, ValleRia.Command, the log pipeline, Brimenex.Core.GCS, Lum.EditorSim.Flow, ZENLALIA.Analytics, ZENLALIA.Reporting, ZENLALIA.Hint.State, SAD and an Assets.Sources flow namespace. As I understand the body, it probably needs only the events, actions, migration, flow and Brimenex core and events namespaces, plus Facebook.Unity and System. The backend is being consolidated, so stale imports of old modules will probably break the build once those modules go. Sibling files are getting the same pruning, so I will do this one the same way and not leave it for a later sweep.

I will remove only the directives and change no code. One risk is a removed namespace that still supplies an extension method or a type the compiler resolves silently. Another risk does not arise: two imports offering a type with the same simple name would already fail to compile as ambiguous, so the type a name resolves to cannot shift once one import is gone. The check is a clean compile of the whole project. I also want to confirm that nothing in this file behaves differently at runtime.